Many property mappers mark properties that are not stored in a repository table by passing a raw cast, `(RepositoryTable)(-1)`, as the table argument of `IxleRenPropertyDescriptor`. The affected mappers include the timer/scheduling one, the database alias one, the conversion settings one, the data provider definition one and the SQL condition parameter one. The cast is cryptic, easy to mistype and impossible to search for meaningfully. I'd like "no backing table" to be a named, self-describing value of the `RepositoryTable` enum and used consistently across these mappers. Behaviour must stay exactly the same: the underlying value is still -1, and the column ordinal stays -1.

In this mapper the static descriptor collection for the timer settings holds fifteen `IxleRenPropertyDescriptor` entries, from startdate through month_details. Every one passes `(RepositoryTable)(-1)` as the table argument and -1 as the column ordinal. None of these properties lives in a repository table, and the magic cast is the only thing saying so. The same idiom shows up in several sibling mappers. One is the data provider definition mapper, where "objectname" and "description" point at `RepositoryTable.MrItem` with real column ordinals, while "tables" and "rowsperpage" fall back to the cast.

The problem is readability and consistency, not behaviour. A reader has to know by convention that -1 means "not persisted in a table". Grepping for that meaning finds only a cast. The enum itself does not document the value. So the fix is to give the sentinel a name, `RepositoryTable.None`, and use it at every call site.

I considered a few alternatives. A static readonly field or a const in some helper class would work, but it splits the meaning from the enum it belongs to. Making the parameter nullable, or adding a constructor overload that drops the table and column arguments, would be cleaner in the abstract. Either one, though, would ripple into whatever code reads the descriptor's table today, and that code probably compares against -1 or switches on the enum. A named member with the same underlying value changes nothing at runtime. It is the smallest step that removes the magic number. If the enum doesn't already define such a member, I add `None = -1` to it in the same change. It needs a look to confirm that -1 isn't already taken by another name.

Edge cases worth thinking about come from the value now being a defined member. Code that calls `Enum.IsDefined`, `Enum.GetValues`, or iterates the enum to build lists of tables would now see `None` where it previously did not. Any switch with a default branch that treated -1 as "unknown" should keep working, since the value is identical, but I need to check those places. ToString on the value changes from "-1" to "None". If anything serialises or logs the table by name, that output shifts, so consumers of the descriptor's table need a scan. In this file I touch only the table argument. The column argument, written here with a stray space as `- 1`, evaluates to -1 either way, and I leave it as it is.

Beyond this file, the same replacement goes into every mapper that uses the cast. Those include the database alias and rollback descriptors, the license, profile, trace and output descriptors of the conversion mapper, the data provider definition, the SQL condition parameter mapper, and the multi-line descriptor declarations elsewhere. A project-wide search for `(RepositoryTable)(-1)` should come back empty afterwards. That way the convention isn't half-applied.

A test should pin down that `(int)RepositoryTable.None` equals -1. That guards the equivalence the whole change relies on. For a representative mapper such as this one, it should check that each built descriptor reports `RepositoryTable.None` as its table and -1 as its column. For the data provider definition mapper, it should also confirm that the table-backed properties still report `RepositoryTable.MrItem` with their real ordinals. That way the sentinel can't leak into entries that really are persisted.